When a setting lists several paths separated by ";" and more than one of them uses the same virtual folder, only the first occurrence is expanded. The rest stay unresolved and point nowhere. Every occurrence should be replaced, case-insensitively, so multi-path values resolve correctly.

ResolveVirtualDirs walks the parallel arrays mVirtualDirs and mRealDirs. For each virtual folder it finds one position with an ordinal, case-ignoring IndexOf and splices in Environment.GetFolderPath of the matching real folder. Because it uses a single if, a value with several ";"-separated paths that each begin with the same virtual folder gets only its first occurrence replaced. String.Replace with a comparison argument might not exist in the framework this targets, so I keep the manual splice and turn it into a loop.

After each replacement, the next search starts just past the inserted real path, at at + real.Length. This avoids rescanning text that was just inserted, so a real path that happens to contain the virtual token cannot cause an endless loop. I also call GetFolderPath once per virtual folder, not once per hit. A test should cover two or three occurrences with mixed casing and check that all are expanded. A second test should cover a string with no virtual folder and check it comes back unchanged.